The discrete threshold block (upper and lower threshold, on state, off state, initial state) is out of step with the rest of the model library. Its friendly parameter names, such as "Upper threshold" and "Initial state", probably never reach the properties that the editor binds to, so users may see raw property names instead. The block also still uses the older per-parameter display setup, which passes an explicit order, while the other blocks are moving to one shared style. The block should show its labels correctly and set up its on-symbol display the same way as its siblings.

Each parameter in this block is a private-style field marked with ObservableParameter, which generates the public property the UI works with (UpperThreshold, LowerThreshold and so on). The DisplayName attribute now targets the field itself. A generator like this probably copies an attribute onto the generated property only when the attribute is marked with the property: target, so the labels likely stay on a field nobody inspects. I will put the property: target on every DisplayName in the block, including the trailing-space "Upper threshold " text, which I leave as it is. Category, Description and PropertyOrder stay as they are. Other blocks, such as the frequency block, the code block and the permeance branch, get the same DisplayName change, so this keeps them consistent.

In the constructor, Name and each parameter call SetDisplayAttributes with a visibility flag and an explicit order from -1 up to 9. The sibling blocks now use set_display_attributes. The discrete ones pass only the visibility flag, plus a suffix where needed, as the frequency block does with "Hz". I will follow the discrete pattern. Name stays visible and the other six stay hidden, which keeps today's behaviour of showing only the name by default. I am dropping the order values, so where ordering now comes from still needs a look, perhaps PropertyOrder or a default in the shared call. The comment above these calls still talks about order values and probably needs updating too.

A test should build this block and check three things: the generated UpperThreshold property reports "Upper threshold " as its display name, and likewise for the other four. Name is marked visible. UpperThreshold, LowerThreshold, OnStateOutput, OffStateOutput, InitialState and SamplingTime are marked hidden. A rendering check that the hidden parameters still appear in a stable order would catch any ordering regression.